This window's code-behind, and several neighbouring ones, are full of conversions that do nothing: strings passed through Convert.ToString or .ToString(), an int passed through Convert.ToInt32, and doubles through Convert.ToDouble. They make simple lines harder to read and suggest type uncertainty where there is none, which slows review of already dense XML and DataTable handling. The code should be cleaned so that each value is used directly when it already has the right type. Nothing the user sees should change: greetings, dates, driver records and version lookups must behave exactly as before.

Today the window load handler builds the greeting by calling ToString on Environment.MachineName, which is already a string. The timer-style code formats DateTime.Now with ToString and then wraps the result in Convert.ToString. The update handler reads three XML nodes' InnerText (Zipname, InfName and link) and passes each through Convert.ToString. The two click handlers call ToString on the Uid of a TextBlock or Image, which is a string. The details handler calls ToString on elements of string arrays returned by Split, and passes neww.Length - 2, an int, to Convert.ToInt32. None of these calls changes the value. They are noise, and they make a reader wonder whether a null or some other type is expected.

The cause is a habit of converting defensively, not any real need. I will drop each wrapper and keep the underlying expression. Replacing them with casts or `as string` would be just as noisy. Adding null checks would also change behaviour rather than tidy it, so I leave those alone too. The goal is the same results with less clutter.

I have to check each case for a behaviour difference. Convert.ToString on a null string returns null, just as the bare value stays null. But InnerText, DateTime.ToString and the items from Split never return null. So Zipname, InfName, link, d and t come out the same. If SelectSingleNode finds nothing, the .InnerText access throws before and after alike. For Uid, calling ToString on a null would have thrown, while Convert.ToInt32 on a null string returns 0. In practice Uid is set on these controls, and a null there would be a mistake either way. Still, I want to confirm that every generated TextBlock and Image gets a numeric Uid. The index math for Lcn and the splits on ':' and ' ' keep the same values and the same out-of-range failures. The "HH:mm:ss tt" format string stays exactly as it is.

The same cleanup belongs in the sibling files. One is the user control that shows the machine name and returns e.Message. Two more read filelist-style XML. The last is the system-info code. There, Convert.ToDouble wraps values that are already double, a Math.Round is nested inside another Math.Round, and a (double) cast sits on sizetb. I need to check there that size is already a double. If it were an integral type, removing Convert.ToDouble before dividing by 1024 would turn the division into integer division. That is the one spot where dropping a conversion could change results.

A test should pin down the output that must not move. It should cover the greeting text for a known machine name and the LDevicedate and LCurrentdates parts taken from sample "label:value" strings. It should check that Lcn selects the second-to-last dash-separated part of a Zipname. It should also check the memory and disk size strings from the comments, such as 17,045,651,456 bytes showing as 16 and 500,107,862,016 bytes giving "465.76GB".